The invoice form's code is hard to read and maintain because its product selector combo box has a name that says nothing about its role. The same combo box is read in the discount calculation, in the handler that opens the price dialog, in the handler that copies a product field into a text box, and in input validation. Anyone tracing these paths has to work out what the control is first. The control should have a descriptive name that says it holds the goods list. Every place that uses it should read clearly, and the form's behaviour must not change at all.

In this file the product combo box is referenced as lCYaTMdhPBl in five places. The discount calculation multiplies the parsed quantity from JZKaTFrfqxp by a per-unit value, xpBvvsdnWI1, taken from the product at the selected index in QaLaHt58aEp, and writes the result to YYvaTKOxsyj. The handler hnTaHf2qn19 checks for no selection, then opens ShowPriceForm with that product's iIuvvgDBVpe. BoyaHAl3awD makes the same check, then copies TlVvvLMEdN8 into bSsaTyy5RwK. The validation handler for the control named "cmbProduct" reads the same field too. None of these names say that this is the goods selector, which is why I'm renaming the field to goodsComboBox.

I'm keeping this to a pure rename of the field. The index lookup into QaLaHt58aEp, the guard that shows a message box when SelectedIndex is below zero, and the try/catch around the discount calculation all stay exactly as they are. Changing logic while renaming would make the change harder to check. The rename is part of a wider tidy-up. The service combo box becomes serviceComboBox, the barcode text box becomes otherItemTextBox, and the invoice rows list becomes rowsListView, so the naming stays consistent across the form's partial files.

The main risk is a missed reference. The field's declaration and its setup in InitializeComponent are probably in the form's designer code, and they have to be renamed in the same step or the build breaks. Event handler wiring that names the control needs checking as well. The control's runtime Name property is a separate thing from the field name, and the validation code compares against "cmbProduct". I'll leave that string, and the Name it matches, untouched so validation still fires for this control.

A test should confirm the project compiles with no remaining use of the old field name, and that the form behaves the same as before. Entering a quantity with a product selected should give the same discount value. With no selection, the two button handlers should still show their information message and return early. Validation for "cmbProduct" should still reject empty text and a selected index of -1.